The Equip class carries clutter that makes it harder to read. The enhanced-stat calculation casts a value that is already an integer, and the enhancement method copies GameManager.instance into a local only to call it once. Tidy both without changing any behaviour.

The enhanced-stat helper returns `(int)val + (int)(addVal * Enhance)`. Since the method returns an int and the expression works without the first cast, `val` is probably already an int, so that cast does nothing. The cast on `addVal * Enhance` has to stay: it is the truncation that turns the scaled bonus into a whole number, and dropping it would change results or fail to compile.

In the enhance method, both failure branches (`Enhance >= 10` and too few enhancement stones) assign `GameManager.instance` to a local `gameManager` and then make a single `NortificationCommon` call on it. Calling through `GameManager.instance` directly is just as clear. Caching the manager in a field would add state for two rare error paths, so I won't do that.

The messages "強化値が最大です" and "強化石が足りません", the `return false` in each branch, and the `>= 10` limit all stay exactly as they are. This is the same kind of tidying as the renames and cast removals going into the other classes, so nothing outside this file depends on it.

A test should confirm two things. First, the enhanced values are identical across `Enhance` levels, including the case where `addVal` falls back to 1. Second, each failure path still shows its notification and returns false.